The three diagnostic readout labels for I, J and K in the FieldCalc01 form use a Lucida Console font that is too large for the space they get. They are stacked tightly, starting at vertical positions 1, 15 and 29 with 1-pixel margins, so the text looks cramped and probably overlaps or clips, especially with longer values. The readouts should fit cleanly in their rows and stay legible and consistent with one another. Layout, docking and positioning should stay as they are.

Right now labelDiag_I, labelDiag_J and labelDiag_K each set their Font to Lucida Console at 9.75 points, Regular style, in point units. All three have AutoSize on and Dock set to Fill. They sit at Locations (1,1), (1,15) and (1,29) with a margin of 1 on every side, so each row gets about 14 pixels of vertical pitch. A 9.75-point monospaced font needs more line height than that at normal DPI. That is probably why the readouts look crowded or get clipped against the next row, and with AutoSize on, the labels may also push the container layout around.

The fix I'm choosing is to drop the font to 8.25 points on all three labels and change nothing else. I could respace the rows or enlarge the container instead, but the locations and margins look deliberate and compact, and changing them would mean editing the surrounding table layout too. Keeping the same family and style keeps the monospaced column alignment that Lucida Console gives these diagnostic values. 8.25 is the standard WinForms default size, so it is a sensible step down. All three labels have to change together, or the rows will look mismatched.

I'm editing the designer initialization directly, so the designer should be able to reload the form without complaint. Other diagnostic labels elsewhere in the form may use the same 9.75 size. Those probably need a look for consistency, but I'll leave them alone here. There's no real automated test for this. The check is visual: open the form, fill the I, J and K readouts with the widest values they can show, and confirm that nothing clips or overlaps at 100% and at a higher DPI scaling.